Tests that need remote config values for an already-started game each write a temp file, point the Firebase remote config at it, repeat the start-up steps and delete the file afterwards. Starting at the menu should be able to take the remote config values directly.

Today `GameRun.AtMenu()` creates a run, sets `Tags.FIRST_START` to 0 and waits 2. The ad and purchase tests that need an `ad_frequency` copy the same lines. Each makes a file with `Path.GetTempFileName()`, writes JSON to it and sets `FirebaseRemoteConfig.LocalFile`. Then it either repeats the `FIRST_START` and wait steps by hand, or, having already called `AtMenu` and then `run.Start()`, waits again. Each ends with `File.Delete`. The order matters: the file has to be in place before the wait in which the fetch happens. The copies already differ from one another.

I'll give `AtMenu` an optional `remoteConfig` string. When it is given, I write it to `remote-config.json` under `Application.persistentDataPath` and set `LocalFile` before the wait. Keeping the file in the data folder means no temp file to delete, since it probably goes away with that folder. When the string is null, nothing is written and `LocalFile` is left as it is. I should check what an earlier test leaves there. This file needs `System.IO`, and the callers can drop it. A test should show that the given `ad_frequency` takes effect from the first level.